The response-checking code in the communication manager no longer builds against the current command and byte-definition types, because the command modes and byte types it compares against have been renamed. Incoming frames should be handled exactly as before. Macro commands in the sending and receiving modes are matched to responses by name. Only receiving-mode commands validate a reply. Constant bytes are checked on their low nibble, and the two checksum families (V1 and Fletcher) are computed from the right start index. Until this is fixed, no response from a macro can be checked at all.

Right now `CommManager` walks `cmd.CommandReponses`, and for each response it looks through `activeMacro.Commands` for a macro command with the same name, compared in lower case. In the first loop it accepts commands whose mode is `Command.CommandModes.Command` or `Response`. In the validation loop it calls `CheckifGoodResponse` only for `Response`. Further down, the byte check branches on `ByteTypes.BytePattern`, `FletchersByteHigh/Low` and `LegacyByteHigh/Low`. None of these members exist any more. `ByteDefinition.ByteTypes` now reads Constant, Argument, Formula, Ignore, ReceiveValue, CheckSumV1Low, CheckSumV1High, CheckSumFletcherLow and CheckSumFletcherHigh. The command modes are probably now Send and Receive, though I still need to confirm that in `Command`.

The cause is only the renaming, so the behaviour should not move. The mapping is direct. Command becomes Send and Response becomes Receive. BytePattern becomes Constant, Legacy becomes CheckSumV1, and Fletchers becomes CheckSumFletcher, with High and Low kept on the right branches. The V1 branches must keep calling `ChecksumV1High/Low` and the Fletcher branches `ChecksumFletcherHigh/Low`. Each must still record `ChksumHighidx` or `ChksumLowidx` at the current `rcvidx`. I thought about putting the old names back on the enums as aliases. I am not doing it. `ByteType` is serialized as an XML element by name, and duplicate members would make the names the serializer writes ambiguous. One set of names is cleaner.

A few edge cases should survive untouched. The Constant comparison masks both sides with `SW_KEYCONST_L`, so a defined 0x23 still accepts 0x03 or 0x13. The existing comment describes exactly that, and I'll keep the comment. For every checksum kind, `chkfromidx` is set to `rcvidx - 1` only while it is still negative, so the first checksum byte fixes the range and a later byte of the pair reuses it. Name matching stays case-insensitive. In the validation loop, the exit on the first `MsgOK` still stops the search at the first good Receive command.

Other code that still compares against the old mode or byte-type names needs a look, elsewhere in `CommManager` and in the command editor, if there is one. Any stored XML definitions that still say BytePattern or Legacy… will probably fail to load under the new enum and may need converting. That is outside this file, but worth flagging.

A test should pin down the behaviour. A Receive-mode macro command with a Constant byte of 0x23 should accept 0x13 in that slot and reject a byte whose low nibble differs. A Fletcher high/low pair and a V1 pair should each validate a correct frame and fail a corrupted one. A Send-mode command should become the active command when its name matches a response, but it should not be used by the good-response check.